The user profile screen identifies a conversation by a message-type value instead of a user id type. It does this both when opening a chat with the user and when clearing the local session and home-page entry. Both paths should use the user id type, as the other screens do, so they reliably reach the right one-to-one session.

Right now this activity starts Chat with the "Type" extra set to (int)MessageType.Normal. It also calls DeleteLocalSession and MyHomePage.DeleteHomePageItem with (byte)MessageType.Normal. Those parameters describe what kind of id the uid is, not what kind of message is involved. I haven't checked whether MessageType.Normal happens to share a numeric value with the user id type, and depending on that would be fragile anyway. The deletion runs inside an empty catch, so a mismatched type would fail silently and leave a stale session or home-page item while the screen still finishes.

The fix is to use UidType.User in all three places. That matches how the other screens now tag a person's id, for example DashboardMe opening the support chat and the chat fragment checking SenderType. I'd rather not swap in a numeric literal or a cast between the two enums, because that only hides the mix-up. A test should confirm that the Chat intent carries (int)UidType.User. It should also confirm that after the delete action, the session and home-page item keyed by the user's uid and UidType.User are actually gone.